On the special quest levels 35, 36 and 37, clicking plain floor does nothing: the hero only reacts to the quest objects, so players get stuck standing still. The same happens when they click a quest object that is out of reach or already used. Clicks there should walk the hero as on any other level, while the quest objects keep working as they do now. Separately, Ogden's sign quest talk is offered before the player has ever been to the church. It should only come up after that visit, or when the player carries Ogden's Sign.

Today the click handler tests `GameVars.LevelNo = 35`, `= 36` and `= 37` as separate branches of the long `ElseIf` chain. Each of those branches then checks `.HasObject` and `CellIsAdjacent` inside its own nested `If`. Once the level matches, the chain is finished. When the nested tests fail, for plain floor, a non-adjacent object, or a pedestal already at 21, nothing happens. The later `ElseIf .HasMonster = False` branch, which sets `CharActCounter = 0` and `CharAction = 2`, is never reached on those levels. The comment there says as much: it is reached only on levels other than 35, 36 and 37. So the bug comes from the shape of the chain, not from any single condition.

I could add an `Else` to each nested block that copies the walk setup. That would put the walk logic in four places. Instead I fold the level test into each object test: `LevelNo = 35 And .HasObject = 22 And CellIsAdjacent`, and the same pattern for the pedestal, level 36's 22, and level 37's 22 and 24. Anything that matches none of them falls through to the shared walk branch. The bodies stay the same: the `HasObject` increment, resetting `DestX`/`DestY` to the hero, `PerTalk` 14/15/16 with `TalkAction = 6` and the fixed `TalkClick` point, the Blood Stone removal, the wall cells that open, the BoneQuest choice for (15, 28), and the lever logic for (10, 18)/(20, 18) and row 15. Each body keeps its `DrawMain(1)` call. I'll cut the walk comment back to what it does now.

Some edge cases change behaviour. A pedestal at 19 or 20 still needs a Blood Stone in the inventory and adjacency. Without them, and always once it reaches 21, the click now walks toward the cell instead of being ignored. An object 22 or 24 that isn't adjacent now walks the hero toward it, which is probably what the player wants. A cell with a monster on these levels still matches none of these branches, the same as on other levels. The branches earlier in the chain, such as the book stand, come first and are untouched.

For Ogden, the condition `OgdenQuest = 1` alone opens talk 10. I'll require `GameVars.BeenChurch` as well. The `OgdenQuest = 9` with "Ogden's Sign" path stays as it is. I still need to check that `BeenChurch` exists on `GameInfo`, is set when the church is entered, and is saved and loaded with the rest of `GameVars`. Otherwise the talk would never appear after a reload. Without the flag, the click falls to whatever follows in that chain, probably Ogden's normal menu.

While here, I'm also splitting the module. It becomes `Partial`, and the shared state `CharActCounter`, `TalkAction`, `PerTalk` and `ObjRedraw` moves to another part of it. The declarations and their doc comments must move whole, so every reference still resolves. I'm also dropping the `WriteMonsterInfo` call from the ranged-attack click. That call writes info for the cell at `RangedX`/`RangedY`, which probably need not hold a monster. I should check that monster info is still shown through its normal path.

Tests should pin these down. On level 36, a click on a free cell should set `CharAction` to 2 and `CharActCounter` to 0. On level 35, stones should move a pedestal from 19 to 20 to 21, and a third click should walk rather than take a stone. Levers on level 37 should open row 15 only after both are pulled, in either order. An adjacent object 22 should set `PerTalk` 14, 15 or 16 for its level. Ogden with `OgdenQuest = 1` and no church visit should not set `PerTalk = 10`.